The VIP discount check in the order cart page compares the card state to a bare number, 2. The meaning is unclear, and the check could drift from the named card states. The comparison should refer to the named "success" card status so the check stays readable and consistent with the rest of the code.

When computing the discount, the cart page loads the logged-in user via buser.GetLogin and their card via bc.SelectUser. It then grants the VIP message and discount only if the card exists, CardState equals 2, CircumscribeTime has not passed, and the user ID is positive. The literal 2 carries no meaning at the call site. Nearby code is being cleaned up the same way: the GetCartProCartID calls in another file drop the literal 5 for a cast of M_Product.ClassType.Cart. I'll follow that pattern and compare against (int)EnumStatus.CardStatus.Success.

Behaviour holds only if CardStatus.Success actually has the value 2. I still need to confirm that in the enum definition before relying on it. Other hard-coded card-state comparisons elsewhere in the project probably deserve the same treatment, but that needs a look. A test should pin down that an active, unexpired card with the success state still triggers the VIP discount. It should also check that cards in any other state do not.